When a drafting view is exported to a target document that has no saved path, the queued follow-up work still runs against it. It should skip that document cleanly. The temporary view reference should also not linger once its transaction finishes, so later runs start clean.

In this handler, work is queued onto WorkQueue as actions that take an IUIApplication. One action looks up the drafting view in sourceDoc by originalViewName. Another focuses the Revit window by calling BraririaClient.LockRevit and showing the ProjectBrowser dockable pane. Both assume target is a real, saved document. If target.PathName is empty or whitespace, probably because the document was never saved or the save did not go through, these steps run against a document with no file behind it. I want each queued action to check target.PathName itself and return early. That check has to sit inside the action, because the actions run later, and a check at queue time could pass while the state has changed by the time they execute.

Separately, _tempViewId keeps its value after the transaction block that deletes the temporary view, whether that block commits or rolls back. I want to reset it to null right after the try/catch, so a later export doesn't reuse an id that no longer points to anything. Tests should cover a target with a blank PathName, where neither action should touch the collector, lock Revit or show the pane. They should also confirm _tempViewId is null after both the commit path and the rollback path.